The list views' owner-drawn subitem handlers create a new StringFormat on every paint call and never release it. Scrolling and repainting therefore leak GDI+ handles across the forms. Each draw handler should release what it allocates, so long sessions don't exhaust resources or slow down.

In this file there are two DrawSubItem handlers, one near the top and one further down before the 再集計 button handler. Each builds a StringFormat named StrFormat, paints either a normal or a highlighted background, and draws the text with DrawString. They end without disposing StrFormat. StringFormat wraps a native GDI+ object, and these handlers fire for every subitem on every repaint. That means many native handles sit waiting on the finalizer, which would make handle counts grow. The same pattern appears in the other list forms, and some of them also leak a brush (sb, br, bgbrush).

I could wrap each object in a using block. A single Dispose call after the if/else is less churn, though, and matches the rest of the sweep. Both branches fall through to the end of the method, so the call is always reached here. In forms with an early return, the Dispose has to come before that return. I should still check these handlers for any other allocated brushes. A useful test is to scroll a long list repeatedly and confirm the GDI object count stays flat.